This WPF code file carries using directives it no longer needs: a `DbNamingConventions` alias and static imports of `Constants` and `Constants_UI`. They add noise and unused-using warnings. It also lacks `System.Diagnostics`, which its code probably needs. I want the directives to match what the file actually uses, with behaviour unchanged.

At the top of the file sits an alias, `DbNamingConventions`, that points at a type nested in `DbContextOptionsBuilderAttribute`. Next to it are static imports of `UniversalMigrator.Constants` and `UniversalMigrator.Constants_UI`. I believe nothing in the body still uses these by their short names. Before I delete them, I still need to check every unqualified constant reference in the file, because a stray one would only surface as a compile error. The file also probably uses something from `System.Diagnostics`, such as `Debug` or `Stopwatch`, so that namespace gets its own directive. Several other files are being cleaned of dead aliases in the same pass.

One risk is the new `System.Diagnostics` import. It pulls in many type names, and any that also exist in the Telerik or Framework namespaces would make a short name ambiguous. I'll check that the file still compiles cleanly. No runtime behaviour should change, so the test is a full build with no new errors or unused-using warnings for this file.